The in-app purchase product API exposes a per-product validity query and a catalog helper that lists the store ids of valid products. Neither is wanted in the public surface any more, and keeping them invites callers to depend on them. Trim the product interface and catalog so those queries are gone.

Right now the product interface declares `isValid()` next to `getUniqueId`, `getStoreId` and `getInGameAmount`. The concrete product class implements it by returning its `valid` field. The catalog also offers `getValidStoreIds()`, which walks `getValidProducts()` and gathers each product's store id into an array.

I'm dropping `isValid()` from both the interface and the class, and deleting `getValidStoreIds()` outright. I'm not deprecating or wrapping them, because the goal is a smaller surface. The `valid` field itself stays, since `ToString` still prints it. Whether `getValidProducts()` and its internal use of the flag stay as they are needs a look, and I won't touch them here. Every caller of `isValid()` or `getValidStoreIds()` elsewhere in the project has to be found and reworked or removed in the same change, or the build breaks. Other implementers of the interface should drop their overrides too. A test should confirm that everything compiles and that `ToString` still reports the flag.